When the database tool loads a create script, it breaks the script into batches wherever the letters "GO" or "go" appear, even inside words. A script that mentions a name like 'Gordon', or has a lowercase "go" with spaces around it, is chopped mid-statement and fails to run. Batches should end only at lines that hold nothing but GO, in either case.

The configuration manager reads the create script and splits it with String.Split on the literal separators "GO" and "go", dropping empty entries. That treats any occurrence of those letters as a batch boundary. So 'Gordon' in an INSERT is cut in two, as are identifiers or keywords that happen to contain "go". Mixed cases like "Go" are not separators at all. The comment above the split even says a statement must not span a split point, which admits the problem rather than fixing it. I'll switch to Regex.Split with a multiline, case-insensitive pattern anchored to start and end of line, allowing surrounding whitespace. That way only a line consisting of GO counts, in any case. I keep dropping zero-length pieces so behaviour near the ends matches what the old RemoveEmptyEntries gave. With Multiline, $ matches before "\n" but not before "\r", so CRLF files rely on the trailing \s* to absorb the "\r". Batches may keep leading or trailing newlines, which should be harmless when executed.

The existing test only checked that there were two batches, which the naive split also satisfied. I'll rewrite its create script to use a table with an NVARCHAR column, insert 'Gordon', and use an indented lowercase " go " line with CRLF endings plus a trailing GO. Then I'll assert the exact trimmed batch contents, so both the separator rules and the whole-word behaviour are pinned down.